Opening or saving a server list (.rsl) from the server-list window fails: the open and save dialogs never come up. Setting the dialog's file-type filter throws, because the filter text is handed over still in its hidden form. The access-list (.apl) dialogs have the same fault. Users should be able to open and save these lists as before. If the filter cannot be applied, the dialog should still appear, only without a file-type filter. Tests should then be able to drive the real menu commands.

In frmSelectServerList, both the open dialog and dlgSave set .Filter to the result of modRegOps.Decrypt on a fixed string, with s2 as the last argument. When Decrypt returns its input unchanged, the text is not a valid filter pattern. Setting Filter then throws an ArgumentException, and the open or save path aborts before the dialog is ever shown. I don't want to touch Decrypt or what it returns. I only need the dialogs to survive a bad filter.

The smallest fix is to wrap each Filter assignment in a Try that catches only ArgumentException. The setter raises that exception for a malformed pattern, so the dialog then carries on with no filter. Everything after it stays as it was: FilterIndex 1, InitialDirectory set to the current directory, and the other properties. DefaultExt is still ".rsl", so a name typed without an extension still gets it. Catching broader exceptions would hide unrelated faults, so I keep it narrow. I add a short comment so the empty Catch doesn't look like an accident. The same pattern goes into both frmAccessList variants around their ".apl" filters.

For tests, the current ListFileTests call SaveRemoteServerList and OpenRemoteServerList by reflection, which skips the dialog code entirely. The tests should instead click mnuFilSaveAs and mnuFilOpen and answer the dialog with a temp file name. Under Mono the file dialog is its own form with an editable combo box, so a timer can find it and fill it in. The server-list test should check that lbxServerList holds two items and that miTempIndex comes back as 1. The access-list test should round-trip both lists in the same way.